Online rejoin refusals are named inconsistently. The code that decides why a rejoin is refused and the code that turns a refusal into a retry-or-give-up decision use different names for the same situations: match over, not a participant, seat left, seat busy, capacity, ticket replayed, account already admitted, ticket expired, attempt expired. The decision mapping may therefore miss reasons the gate actually sends. I want one consistent, grouped vocabulary (Rejoin…, Ticket…, Admission…, Account…) used everywhere, with stable kebab-case names suitable for logs. Each reason's verdict and French cause label must stay exactly as they are.

The switch on the refusal reason maps each JoinAdmissionReason to an OnlineRejoinDecision. Match over, not a participant and seat left are Terminal. Seat occupied, table full, account already admitted and attempt expired are Retry. A replayed ticket is Retry with TicketReplayBackoffSeconds as the minimum delay, an expired ticket is RetryWithNewTicket, and None counts against the validation budget. The trouble is that the case labels here use names like MatchTerminal, SeatOccupied and TableFull. The seat-presence gate returns MatchEnded, RejoinNoSeat, RejoinSeatGone and RejoinReplacesPending for the same outcomes. With two vocabularies, a refusal the gate produces probably lands outside the intended case.

I am settling on one family of names and using it in every file. The rejoin outcomes become RejoinMatchOver, RejoinNotParticipant, RejoinSeatLeft, RejoinSeatBusy and RejoinCapacity. Ticket problems become TicketReplay and TicketExpired, attempt timeout becomes AdmissionExpired, and the duplicate account becomes AccountDuplicate. I am renaming rather than adding aliases so the enum cannot drift again. The names also read well as kebab-case tokens once a reason is turned into a stable log string ("RejoinSeatBusy" gives "rejoin-seat-busy").

The verdicts, the French cause strings, the replay backoff and the comments about the validation budget stay exactly as they are; only the labels move. Other code that uses these reasons needs the same renames. The handshake's generic refusals are one example, where the "unexpected message", "internal error" and "malformed" names become AdmissionStateInvalid, AdmissionInternalFailure and MessageLengthInvalid. The enum definition itself needs a look too. A test should check that every reason the gate can return maps to the expected verdict and cause. It should also check that TicketReplay keeps its minimum delay, that TicketExpired asks for a new ticket, and that the kebab-case tokens come out as expected.